Closing a course from the course list, or changing its plan, sometimes acts on the wrong course. After the closing dialog returns, the list reloads and the selection moves. The attendance trimming and the plan-change form then use whatever course is selected at that moment. The hours recalculation after the plan change does the same. That can be a different course, such as the first one in the list. Its end date, total hours and attendance records are then altered. Every step should act on the course the user clicked.

In the close-course handler I build frmEgitimKursKapatma from selectedEgitimKursu, which is fine because that happens before the closing dialog opens. The FormClosed handler of that dialog reads selectedEgitimKursu again. It passes it to KursSil when DeDegismi is set, and it passes it to the frmKurPlanDegisiklik constructor. Inside the nested handler, when devam is set, it passes it to KursSil and KursBilgileriniHazirla once more. The list probably reloads between the click and these handlers and moves the selection. By then the property likely points at another row. Those later calls trim attendance and recompute hours on the wrong course.

The fix is to read the selection once, at the moment of the click, into a local, and have both closures capture that local instead of the property. I could instead stop the list from reloading, or restore the selection after the reload. That would tie correctness to grid behaviour and to the timing of the reload, and any other code that reloads the list could break it again. A captured local is the smallest change and holds whatever the list does in between. The object could still be a stale instance once the list reloads. KursSil and KursBilgileriniHazirla probably work by ID, but that needs a look.

For the test, the course-list scenario needs a second course that ends up first in the list after the reload. The test should then check that this other course's end date, total hours and attendance count stay as they were. The closed course should still get its closing date, trimmed attendance and new totals.